When the backend refuses the end-of-round kill count update or the star grant, for example after losing the session, the results never slide in and the end screen stalls. The round's strokes and enemies should still appear, with no stars credited locally.

In `SetupChests` the kill count update and the star grant are chained. The star grant, `CloudScriptFunctions.GiveStars`, is only called from the update's success callback. The update's failure callback just logs "Failed to update kill chest count". `FailedSequence`, the grant's error handler, is empty, so `results.SlideIn` only ever starts from `StartSequence`. Any backend error leaves the screen stuck. I'll make the update's failure go on to the same `GiveStars` call instead of sliding in right there. That keeps a single route to the results and still tries the grant. `FailedSequence` will then start `results.SlideIn` itself. It leaves the local star count alone, since `StartSequence` probably takes that from the server's answer.

While I'm here, the 4-star branch tests `Strokes == Par - 3`, so finishing further under par gives 0 stars. It should be `<=`. The comment should say the same. The `SetupChests` summary also needs to describe the new flow. `RewardCanvasController.EndGame` needs a null check on `_mainController` for when the recap is opened alone. A test should reset the backend so both calls fail. It should then check that the strokes and enemies texts still show and that `CurrentStars` stays 0.